On the risk measures page, the summary grid below the editor labels every measure "reaktiv", even a preventive one just created with the "New" button. The "Art" column should say "präventiv" for preventive measures, so users can tell at a glance which measures prevent a risk and which react to it (issue 72).

The grid rows come from risiko.praeventiv concatenated with risiko.reaktiv. Art is set by testing `m is PraeventiveMassnahme`. In that namespace, the unqualified name resolves to the editor's own type, not to the data class. Every Massnahme from the inventory fails that test and falls through to "reaktiv". The fix is to name the data type fully, teldarel.data.PraeventiveMassnahme. I prefer that over deciding Art by which list a row came from: it keeps the existing test on the type and removes the ambiguity at its source. I still need to check whether other places in that file have the same name clash.

The test pins the visible outcome. It opens a new document with risks and goes to risk page 2. It clicks ButtonNew on RisikoMassnahmeNode.Form, which probably adds a preventive measure, since the test expects exactly one row. It then switches to page 1 and back so the grid is rebuilt. It asserts that the Art cells read exactly "präventiv".